Saving warrants goes wrong in three ways. Clearing a terminal's warrants fails when its number is shorter than five characters and uses only the first five characters of a longer one. Group expansion drops each record's direction. A group with no members is still processed.

When clearing warrants, the code passes ClearInnerWarrant2013 the first five characters of the terminal number, converted to an integer. Substring(0,5) throws on shorter numbers and truncates longer ones, so the wrong terminal can be cleared. The other dialog does the same, so both places should pass the whole number. Here dTerminalNum can probably go straight in, and the other file converts each split entry in full. When a group card is expanded into per-employee rows, dr4 gets TimeNum, Warrant and dFlag but not Direction, so expanded rows lose it. I'll copy Direction too.

I'll also require GroupMember to be non-blank after Trim before expanding. Its comma-separated accounts go straight into a query, and an empty list probably yields an invalid statement. Such a group then falls through like a missing one. Tests should cover terminal numbers under and over five characters, an expanded row keeping Direction, and a group with blank or whitespace-only members.